In SoundManager, the two bool fields that stop _EfmStorage from being paused or resumed again on every frame are named _Is1 and _Is2. The names say nothing about what they track, so the pause/resume logic is hard to read and easy to break. They should get descriptive names, with behavior unchanged.

Each update, when GameInfoManager's _IsPause is set, the code calls _EfmStorage.Pause() only if _Is1 is false. It then sets _Is1 true and _Is2 false. In the other branch it calls _EfmStorage.Play() only if _Is2 is false, then sets _Is2 true and _Is1 false. So _Is1 means "the effect storage has already been paused" and _Is2 means "it has already been resumed". Together they make sure each transition fires once instead of every frame. I'm naming them _IsEfmPaused and _IsEfmResumed to say exactly that.

This is a rename only. I'm keeping both fields and all the conditions exactly as they are. Folding them into a single state flag might look tidier, but both start false, which means Play() also runs once on the first unpaused frame. One flag could change that first-frame behavior. The fields are private, so any other uses would be inside this class. I still need to check the rest of the file for references to the old names. A test, if any, should confirm that Pause and Play each still run once per transition.